The logical-topology spanning-tree trace fails to build against the current core Map IM API. The enum members it uses for the trace type, trace direction and feature-class geometry types no longer exist. The algorithm should compile again and behave as before: it reports itself as a minimum spanning tree, accepts only two-way traces, and sorts the topology's base classes into point-like and line-like groups.

The trace algorithm still refers to names the core API no longer uses. It returns TraceType.PrimSpanningTree, rejects any direction other than Direction.Bidirectional, and sorts base feature classes using FeatureClassType.Point, MultiPoint, Line and Arc. The library now calls these MinSpanningTree, Direction.Both, and Point, Centroid, LineString and CompoundLineString. Other code in the logical topology is moving to the same FeatureClassType names, so I follow that and keep the meaning of each check unchanged. I do not add compatibility shims. I map MultiPoint to Centroid and Arc to CompoundLineString, so both groups still hold two kinds of class. I need to confirm that this grouping is right for centroid classes, and that polygon classes still fall through the switch and are ignored as they are now.

The neighbouring files also import EqualityComparers through an explicit alias from Autodesk.Map.IM.Collections.Generic. I add aliases for Comparers and EqualityComparers here to prevent ambiguity, and I should check whether any other namespace now defines those names. A test should check three things: TraceType reports the minimum spanning tree, a non-Both direction still throws DirectionNotSupportedException, and point, centroid, line-string and compound-line-string classes end up in the expected lists.